The effect helpers in this class use local names that mislead readers. A string holding a prefab name is called `emojiID`. The arrival effects spawned when a tween finishes are called `inst2`. The flying buff effect is called `old`, and the projected canvas coordinate is a bare `v`. Anyone reading or changing these methods has to work out what each variable really holds. I want these locals renamed so each name says what it refers to. The behaviour must stay exactly the same: the same prefabs, positions, object names, callbacks and currency updates, in the same order.

The emoji methods, PlayEmojiAngry and the happy variant above it, pick a random entry from `emojiHappy` or `emojiAngry`. The pick uses `UnityEngine.Random.Range(0, Length)`. The result goes straight into `ResourcesMgr.LoadPrefabWithInstance_Effect` and into the instance name `e_{...}_{GUID}`. Because it is passed as the thing to load, the value is a prefab name, not a numeric ID. The name `emojiID` suggests a lookup key into some other table, and that isn't what is happening. I rename it `emojiPrefab` in both methods.

The move-money and move-diamond helpers all follow one pattern. They spawn a flying UI effect, tween it to a target with `DOLocalMove`, then spawn a second effect at the target in `OnComplete` and apply the currency change. That second effect is named `inst2`, which only says it is the second instance. I rename it `arriveEffect` everywhere it appears, including the explosion in PlayAddBuffUIEffect. A consistent name across these lambdas makes the shared pattern easy to see.

In PlayAddBuffUIEffect, the flying missile is called `old`. That reads as if it were a stale object from an earlier call, but it is the effect created a line earlier in the same method. I rename it `buffEffect`. That name still fits where the lambda destroys it with `GameObject.Destroy(buffEffect.gameObject)`. In PlayMoveMoney3D2UIEffect, `v` is the out parameter of `ScreenPointToLocalPointInRectangle`, and `localPoint` says that it is in the top canvas's local space.

I considered going further. I could pull the repeated "spawn arrival effect, then add money" lambda into a shared helper, or fix the `postion3d` spelling in a public parameter. I'm leaving both alone. The helper would change structure, and callers may rely on the exact ordering, for example the buff callback running after Destroy and before the explosion spawns. Renaming a parameter is harmless for positional callers, but it could break named-argument call sites. Keeping the change to method-local names means no other file needs to change, and nothing outside each method body can observe it.

Some risks have to be checked by hand. Some renamed variables are referenced inside closures. I have to update every reference inside each lambda, or a lambda could silently bind to a different variable if one with the old name still existed in an outer scope. None does here, but I'll read each method through to be sure. The interpolated name strings must still produce exactly `e_<prefab>_<GUID>`, because other code may probably look these objects up by name. The leftover `Debug.Log` and the literal prefab names stay as they are.

Since only local names change, there is no new logic to test. A sensible check is that each helper still creates an object named `e_<prefab>_<GUID>` from the right array, with the given offset and `emojiScaler`. Each tween should still spawn its arrival effect at `moveMoneyPosition`, `moveDiamondPosition` or the given buff position. The money or diamond totals should change only once the tween completes, and the buff callback should fire once, after the missile is destroyed.